When a chunk's level of detail changes quickly, several structure placement passes can run at once for the same chunk. An older pass can then finish after a newer one and leave structures placed for a detail level that no longer applies. Removed structures also keep their affected regions behind. Only the latest requested level should decide what a chunk shows, and a structure's affected region should go away with it.

Right now UpdateStructures fetches chunkStructures and the affected vertices once. After that, every call simply starts a fresh UpdateStructuresCoorutine on coroutineProvider. Nothing keeps a handle to a pass that is already running, so when LOD changes land close together the passes interleave across frames, and whichever finishes last decides what is shown. I'll keep the Coroutine returned by StartCoroutine in a field and stop the previous one before starting the next. That's simpler than giving each pass a generation counter to check on every yield, and it matches what the mob generator is getting. A stopped pass may leave a structure only partly placed. The new pass walks the same list at the new LOD, so it probably fixes that up, but I still need to confirm the coroutine copes with state left over from an interrupted pass.

Separately, RemoveStructures drops items from chunkStructures and destroys their GameObjects, but their entries stay in structureAffectedRects. Stale rects would keep affecting vertices for structures that no longer exist, so they need removing too. Tests should pin down two things: two UpdateStructures calls in a row end with only the second LOD applied, and after a removal no affected rect remains for that item.